The host can only bring up the front end menus, so getting into a single-player game always means clicking through them. Add a launch argument, --singleplayer, that starts a single-player game as soon as the front end first loads. That way a session can go straight into play, with AI opponents and the saved gameplay options.

Right now the program reads only the frame-count argument from args, registers the scenes and loads the splash scene. "Frontend" is registered straight to FrontendScene.Build, so there is no way to ask for a game on startup. MetaGame already has a StartSinglePlayerGameOnLoad flag, and the front end probably acts on it once it loads. So I'll set that flag instead of starting a game myself. That keeps the normal single-player path, with its players and saved options, rather than copying it here. The flag has to be set after FrontendScene.Build, because the MetaGame instance may only exist once the scene is built.

I'll keep a public static bool on Program, set from whether args contains --singleplayer. Tests can also set it directly. The Frontend registration becomes a lambda that builds the scene and then, if the bool is set, clears it and sets StartSinglePlayerGameOnLoad. Clearing it means a later return to the front end doesn't start another game. A test should set the bool, reach the front end, and check four things: the game is Singleplayer, it has one Local and three AI players, a saved option like quick AI turns carries over, and StartSinglePlayerGameOnLoad is back to false.